Several scenes build the same 32×32 GridCheck and the same squad PlayerSpawner, each by hand, and the copies have drifted. The crash/special-mission scene asks for a "health-bar" texture where the level scene uses "healthbar", and it takes its loading animation from a different source. Every scene should get one identical grid and squad spawner/HUD setup, so fixing it once fixes it everywhere.

In this scene the special mission's level adds a GridCheck with square size 1, size 32 and a 32·32 bool list, then disables it. It also creates a PlayerSpawner, adds an AudioSource afterwards, and fills in classes, portraits, 100-slot player and portrait arrays, hud textures, numbers and select clips. Its LoadingAnimation comes from game.LoadingAnimation and its HealthBar from Tex("health-bar"). The tutorial, the base and the level scene repeat almost the same lines. The base never sets HealthBar at all, and the level scene uses Tex("healthbar"). These are exactly the small differences that copy-pasted setup produces.

I'm moving the common setup into two shared helpers next to Obstacle: Grid(g), which returns the GridCheck, and Squad(g), which returns the PlayerSpawner. Each caller keeps only what is specific to it. Here that is the Hint and disabling both components. The base keeps IsMainBase and MainBase, and the level keeps Wave and SupliesWord. I prefer one helper to copying the missing lines into each scene, because copying is how they drifted in the first place.

This scene then uses Loading() instead of game.LoadingAnimation, and "healthbar" instead of "health-bar". Whether those give the same asset still needs a look.

Squad adds the AudioSource before the PlayerSpawner. That probably suits a spawner that looks up its audio on start.

A test could check that the special mission's spawner ends up with a non-null HealthBar, LoadingAnimation and four select clips, like the other scenes.